The type-info and metaclass helpers in these units inherit from a class reference base in the Elrevia.Delphi namespace that is named `__na21253d601aa31a4612b438b`. That name says nothing about what the type is. It makes the type-info declarations hard to read and review, and it is awkward for anyone who has to write the type by hand. Examples are component registration arrays and the ClassType, ClassParent and InheritsFrom signatures. The shared metaclass base should have a descriptive, readable name, and every type-info class here should derive from it under that name.

Each type-info class here is a partial class marked CLSCompliant(false) and ComVisible(false): TypeInfoForTMvDataProviderItem, TypeInfoForTRegisteredEndlessColumnHandlers, TypeInfoForTBaseEndlessColumn, TypeInfoForTFormatHandler and TypeInfoForTDateFormatHandler. Each one derives from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. That type is the common class reference root. It is what ClassType returns elsewhere, what InheritsFrom takes, and what the arrays passed to RegisterComponents hold. Its meaning is unclear from the name alone, so every reader has to look it up.

I am giving the type the name ObjectClassRef and updating every reference to it. In this file that means only the base clause of those five type-info classes, and their bodies stay as they are. The rename has to reach every consumer in the same step, because a leftover reference to the old name will simply fail to compile. The consumers include the Meta* helper classes, the TAliasType return attributes, the explicit casts before TObjectHelper calls, and the registration arrays. I could keep the old name as a shim so the change can roll out slowly. I'd rather not: C# has no clean type alias across assemblies, and a shim type would break reference identity for InheritsFrom comparisons.

Edge cases to check are reflection or attribute lookups that compare the type by its string name. They probably deserve a search, since a string match on the old name would not fail at compile time. A useful test builds the whole solution, then checks that ClassType on one of these helpers returns an ObjectClassRef. It also checks that InheritsFrom and ClassParent still report the same relations as before.